The uptime text ("hours:mm:ss") is assembled by hand in several places: the API stats view model's "measuring for" value and socket link rows, and the matching lines in the text report. I want a single shared definition, so the on-screen stats and the report cannot drift apart.

Today the same expression, the whole hours from `(int)TotalHours` followed by `ToString(@"\:mm\:ss")`, is written out four times. It appears in `ApiStatsViewModel.Refresh` for `MeasuringFor` and in `SocketLinkItem.Uptime`. It also appears in `ApiMeterReport` for the header line and for the socket link table. The format is built this way on purpose: a plain `hh` would wrap after 24 hours, while total hours keep counting, so 25 hours reads "25:00:00". Copying that trick around makes it easy for one copy to change alone.

`ApiMeterReport` already owns the report's formatting helpers, such as `FormatBytes`. I will add a public static `FormatUptime` there and have the view model call it, rather than give the view model its own copy. The `TimeSpan.Zero` check that shows "-" for socket rows stays at the call sites, because `MeasuringFor` does not apply it. The helper itself only formats. A test should pin 25 hours to "25:00:00", and check that a zero uptime still shows "-" in socket rows.